Across the networking code, outgoing request objects and incoming response parameters carry an unclear local name, `jalvonor`. This makes the send and receive paths hard to read and search. They should use a plain, consistent name, and behaviour must stay unchanged.

In this panel, the close handler builds a `DropShakeNumberResultCloseRequest` into a local called `jalvonor` and sends it through `SingleInstance<TCPConnection>.Instance.Send`. `Show` also takes its `DropShakeNumberResultListResponse` under that same name and reads `.result` from it. The name says nothing about what it holds. The same pattern repeats in other classes: the gather requests in `CollectionManager`, the guild chat-mode handlers, the exam panel and `LinkTextEvent`. That even extends to a `#region` label in `CollectionManager`. I'll rename it to `msg` everywhere, since it is short and matches what the object is: a protocol message.

This is a pure rename. A per-type name like `closeReq` would read better in places, but one uniform name keeps the sweep mechanical and easy to review. Every use must change together, or the code won't compile. The parameter is local to `Show`, so callers passing a positional argument are unaffected. A build is the main check. Beyond that, the message IDs and fields sent must stay identical.